The territory card exporter no longer compiles against the rest of the desktop app. The project's root namespace is now NWS_Desktop instead of BRILEVIO_Desktop. The ExportFormat values have been renamed: DOCX is now Word and PNG is now Image. The App helper that gives a territory's display number or description has a new name. This exporter still uses the old names, so the build breaks. It needs to line up with the renamed pieces while producing the same documents in the same four formats.

The exporter pulls in Models, UI_Objects.Enums and Helpers from the BRILEVIO_Desktop namespace. For each territory it calls App.GetTerritoryNumberOrDescription(0, territory) twice: once to sort App.TerritoriesList through the GetTerritoryNumberOrDescription helper, and once to fill each row. It then saves the file by switching on ExportFormat.DOCX, RTF, PDF and PNG. Several of those names have changed in the shared code: the namespace, two of the enum members, and the App method, which is now GetDbTerritoryDisplayNumberById. The code that changes alongside it does the same swaps, for example TerritoryDocumentExporter2 now uses GetDbTerritoryDisplayNumberById and the schedule exporter uses ExportFormat.Word and Image.

I'm keeping the fix to renames only. I switch the using directives to NWS_Desktop. I point both call sites at GetDbTerritoryDisplayNumberById with the same (0, territory) arguments. I map Word to Docx and Image to the first-page bitmap saved as PNG. I leave the private sorting helper under its current name because it is local to this class. Renaming it would add noise without changing anything.

Both call sites have to move together. If only one changes, the sort order and the printed label could drift apart. The semantics of the renamed App method probably match the old one, but that still needs a look. A test should export a small territory list to each of the four formats. It should check that rows come out in display-number order and that Word and Image produce a .docx and a single-page PNG as before.